Converting line endings to CR LF can produce output longer than the input, for example when a file has blank lines. The output buffer is sized only to the input file, so such a file can overflow it. Also, a failed final copy of the file is logged but the program still exits with success. Numeric arguments too large for an int are not reported through the error handler. The error summary also throws when no IOException was ever caught. All of these should be reported or handled cleanly.

In RemoveFromLine the input buffer and the output buffer `os` are both sized to `bufferSize`, which comes from the file size. When every LF can become CR LF, the output can be up to twice the input, so `os` needs to be `bufferSize * 2`. Doubling is enough because each input byte yields at most two output bytes. The cast to int still limits the file size, and I keep that comment but say the output has room for the expansion. After the sink is written and both streams are closed, `renameBinaryFile( newName )` returns false on failure, but that result is thrown away. I'll set `returnCode = ERROR_CODE` when it fails, so the exit code matches the log.

In Numbered, `Convert.ToInt32` raises OverflowException for large values, and only FormatException is caught. I'll add a matching catch that also calls `Error.handler`. In `info()`, `i_o_exception` can be null, so I'll use `?.ToString()`. A test should run `-u1 -r` on "ab\n\ncd\n" and check two things: exit code 0, and output "a\r\n\r\nc\r\n", which is longer than the input.